Searching from the address/search box misbehaves when the typed text has characters with meaning in a URL. A query holding "&", "#", "+" or spaces gets cut short or changes the search. Search addresses built from typed text should carry the text intact, whichever engine is chosen. Two smaller faults in the same form also need fixing. Arrow-key selection in the suggestion list keeps pointing at a stale row after the list is rebuilt. A database reader used while loading history and favorites is never closed.

Today SearchUrl picks a base address by form.搜索框1.nowEngine ("baidu", "biying", "google", "taobao") and concatenates the key as-is. Any reserved character in the key is read as URL syntax, so "a&b" sends only "a" and "c#" loses its fragment. The fix is to pass the key through Uri.EscapeDataString in each case, which turns reserved characters into percent-escapes and encodes non-ASCII text as UTF-8. I could escape once before the switch instead. Per-case escaping matches how the other search call sites (the search box's own Newtab calls, the Baidu menu items) are being fixed, so the same fix is applied alike everywhere. An unknown engine still leaves the address empty. The comment claiming the key is appended unencoded has to change.

In the list refresh, DSkinListBox3.Items is cleared and refilled, but nowIndex keeps its old value. The next arrow key then moves relative to a row that no longer exists, so I reset it to -1 right after clearing. In the source-loading routine, the reader loop builds the source string and then moves on to favorite.xml without closing the reader. That probably leaves the SQLite connection or file busy, so I close it after the loop. A test should check that a key such as "a b&c#d" yields wd=a%20b%26c%23d. It should also check that a refreshed list starts with no row selected.